The tutorial dialog scroller and its neighbouring tutorial helpers are harder to read than they need to be. They check Unity component references with explicit `(bool)` casts. They also use local names like `transform`, `gameObject` and `item`, which shadow the inherited MonoBehaviour members or say nothing about what the variable holds. Anyone reading or changing the centering and page-light logic has to stop and work out which "transform" is meant. I want these classes tidied to idiomatic Unity style with clear local names. Behaviour must stay exactly the same: same centering, same page lights, same activation of children.

In `TutorialDialogScroller`, `Awake`, `OnEnable`, `ChangeCenterItem`, `OnCenter` and `CreatePageLight` each test a cached component with `(bool)_field`, for example `_grid`, `_centerOnChild`, `_wrapContentItemsSourceBinding` and `_scrollPageLightViewHelper`. Unity's `Object` already defines an implicit bool conversion, so the cast adds noise without changing meaning. Writing `if (_grid)` calls the same operator and keeps the destroyed-object check. That matters here, because a plain `!= null` comparison through an interface or `object` would not carry it. I'll leave the existing `!(centeredObj == null)` in `OnCenter` alone, since it isn't part of this cleanup.

The bigger readability problem is naming. Both lookup methods that scan `_childTransformList` declare a local `Transform transform` holding `_centerOnChild.centeredObject.transform`. That hides the component's own `transform` property inside the loop. It works today, but anyone editing the loop could reasonably think they are comparing against the scroller's own transform. I'll rename it `centered` and update the `!=` comparison to match. In `CreatePageLight` the foreach variable over `base.gameObject.transform` becomes `child`, since it iterates the children being reactivated. Each rename stays within one method, so no other caller is affected.

The same pattern exists in related tutorial classes, so they should change together. `TutorialDialogInfoViewHelper` has the same `(bool)` casts in `Awake` and `OnEnable`. In `TutorialSwapObjectManager.Swap` and `ScrollPageLightViewHelper`, a local named `gameObject` shadows the inherited property. Those become `copy` and `light`, which say what each instance is. I'm choosing these renames over adding `this.` qualifiers because the qualifiers still leave a misleading name behind. Before finishing I still need to check for any other spot in these classes where the shadowed name was used on purpose.

No edge cases change. The truthiness test is the same operator as before, and every rename is local. For testing, I'd confirm that the lookup methods still return `TutorialDialogType.NONE` when nothing is centered, and still resolve the right entry once `CenterOn` has run. I'd also check that `ChangeCenterItem` and `OnCenter` still light the matching page index, that the single-item branch in `OnCenter` still behaves as before, and that `CreatePageLight` still activates every child. A quick play-through of the tutorial dialog with and without a `ScrollPageLightViewHelper` attached would cover the null-component paths.